The Chinese comments above the menu and toolbar click handlers in the main Enterprise form no longer describe the handlers they sit on. Menu_Gck_ItemClick is labelled "表格审核制度", Menu_fk1 and Menu_fk2 carry report-category labels, and the "进入网络版" handler is called "简易网录入表". A few inline comments on button-enable lines are wrong in the same way. Anyone reading or maintaining the menu wiring is misled about what each entry opens. Every comment should name the feature its handler actually serves. Runtime behaviour must not change.

Each handler in the menu region of this partial Enterprise class is preceded by a short Chinese comment meant to say which function the menu item opens. Many of those comments describe something else entirely. Menu_Gck_ItemClick is marked as a table-audit rule, but "Gck" and the handler's role fit 工程库. Menu_fk1_ItemClick and Menu_fk2_ItemClick are labelled as report-category and monthly-report-category management, yet the names clearly mean the 房开1表 and 房开2表 forms. Other mismatches follow the same pattern. Menu_EpBaseInfo is called system basic info rather than enterprise basic info. bLBtnItem_ycsjhf opens RemoteDataRecoveryForm but is described as abnormal data recovery. bLBtnItem_qyygqkb (企业用工情况表) is labelled as enterprise cross-check relations. bLBtnItem_jrwlb (进入网络版) is described as a simple web entry table. bLBtnItem_cyqynb (成员企业年报) is described as a group-member monthly report.

The likely cause is that handler bodies and menu items were reassigned over time while the comments stayed behind. Because the handler names are pinyin abbreviations, the comments are the main way a reader learns what each item does. That makes the drift actively misleading, not just untidy.

The fix I'm going with is to rewrite each comment so it matches the abbreviation in the handler name and the form or action the body uses. Renaming the handlers to self-describing identifiers is the other option the code invites. I'm avoiding it because those names are wired to DevExpress ItemClick events, probably in designer-generated code. Renaming would touch event subscriptions I don't want to disturb for a documentation fix. Comments alone carry no risk.

Some details need care. The Menu_Import comment says "Excel数据导入", but FrmDataImp may handle more than Excel, so "数据导入" is the accurate neutral wording. Inside bLBtnItem_cyqynb, the second comment line says that once sc103 is filled in, the code does a "成员户单操作". The handler is for member-enterprise annual reports, so I'll reword that line to say it opens the group member report. I haven't confirmed the exact form it opens and should check that against the body. btnQuery's comment refers to an economic-business management shortcut, but the handler is a plain query button, so "查询" fits. Near the end, where bLBItem_fk2 and btn_Qyygqkb are enabled after legal-person info is complete, the inline comments repeat the old wrong names. They need the same correction, 房开2表 and 用工情况表, or the file will contradict itself.

I'll leave alone the handlers I can't confidently reinterpret, such as the one calling LocalFunc.StartProcess with CinMonthRpt. A second wrong label would be worse than leaving an existing one unchanged. Wherever I do change a comment, I'll check it against the surrounding code rather than relying on the abbreviation alone.

There is nothing behavioural to test. The only check is that the project still compiles and the menu items behave exactly as before. A reviewer should confirm each new comment against the form the handler instantiates, for example that RemoteDataRecoveryForm really does match "远程数据恢复".